The regen-propagation code in the Worksharing namespace uses local variable names that say nothing about what they hold. Examples are `clal`, `subjo`, `bollock`, `quids`, `clas`, `la`, `th` and `c1`. One of them reads as a crude word. Anyone tracing how erasing or changing a bolt, weld, connector, hole or feature spreads to related objects has to work out what each variable means. Locals should be renamed so each name says what it holds: connected objects, driven welds, bolt holes, an owner, drivers, a connection handle. Behaviour must not change at all.

The handlers that work out which objects get queued for regeneration follow a fixed pattern. They fetch a collection related to the object, such as connected objects, driven bolts and welds, bolt holes or the owning part. Then they loop over it and call AddNewlyChangedItem or AddSupportItem with some eRegenReason. The comments around them are clear. The local names are not: `clal` holds connected objects in one method, driven welds in another and an owner in a third. `subjo` is either a set of bolts and welds or just welds, and `bollock` holds bolt holes. To read the code you have to jump to the getter each time, and one name is embarrassing in a shared codebase.

The cause is simple: the names were never chosen for meaning, and the same opaque name was reused for different things. A fixed scheme is clearest, with one name per kind of content. So GetConnectedObjects results become `connectedObjects` and GetDrivenWelds results become `drivenWelds`. The union of driven bolts and driven welds in the part-erase path becomes `drivenBoltsAndWelds`. GetBoltHoles results become `boltHoles`, and GetOwner results become `owner`. In the connector handler, `c1` holds NumberOfDrivenConObj and becomes `drivenCount`. That makes the SCAssert read as a direct comparison between the driven count and the weld count. In the helper that walks connection drivers, `th` becomes `connectionHandle`, `clas` becomes `drivers` and `la` becomes `driver`. That way the `!string.Equals(h, connectionHandle)` check plainly skips the connection's own handle. In GetBoltHoles, `quids` becomes `holeUids`.

I considered extracting the repeated fetch-and-loop blocks into helpers, since the code suggests it. I rejected it for this pass. The loops differ in the reason they pass, kNotify, kHardChange, kErased or kWeakFeatureChanged, and in whether they add support items. Folding them together would mix a behaviour-affecting refactor into a naming cleanup, and the review would be harder to trust. Loop variables like `c` and `s` and the short `h` stay as they are, because their scope is a few lines. Assert message strings stay exactly as written, so logs don't change.

The edge cases are scope and shadowing. Several methods declare the new name in sibling blocks. For example, `connectedObjects` appears in both an erase branch and a ShouldBuildSupport branch. I need to confirm each declaration sits in its own block and doesn't collide with an outer local or a field of the same name. In the connector handler, one `drivenWelds` is declared at method scope and used by both the kErased loop and the support loop. Both uses need renaming together. In the hole and feature handlers, `owner` is used under both the erase and hard-change branches inside the same null check, so every use must follow. `owner` should also not shadow any member. That still needs a look, though nothing in these methods suggests a conflict.

No other files should need changes, since every renamed identifier is a local. Public signatures, GetBoltHoles' return type and the Data Members region are untouched. I'll still search the file for leftover `clal`, `subjo` or `bollock` references in methods I didn't touch, so nothing half-renamed remains to break the build.

For tests, the point is that behaviour stays the same. Existing regen tests should pass unchanged. If coverage is thin, a useful guard is to check the queued items and reasons for a few scenarios. Those would be erasing a bolt (connected parts get weak feature change, holes get erased), erasing a part with driven welds, and hard-changing a hole with an owner. It would also assert that the connector count assert still holds for a weld-only connector.